The payment-term administration service has no test that saves a term carrying two document types and then reads those types back by description. Today the shared test setup seeds only one document type, the electronic invoice "NFE", so a term cannot reference two distinct document types. We want the seed data to also contain a financial document type, so a test can confirm that a saved term lists both the invoice's and the financial document's descriptions. Without that, a regression in how the second document type is resolved would go unnoticed.

The fixture setup starts the program once and seeds data through the program's own administrative context. For document types it adds only MVD_DOCUMENTO_TIPO with ID_DOCUMENTO_TIPO 1, "NFE", "Nota fiscal", tied to fiscal model 55. The payment term entity LnfCondicaoPagamento has two document-type references, IdDocumentoTipo1 and IdDocumentoTipo, and the listing exposes DescDocumentoTipo1 and DescDocumentoTipo. If both point at id 1, a test cannot tell whether each description is resolved from its own column or whether one mapping is copied onto the other. So I need a second, clearly different row.

I'll add a document type with id 2, sigla "DUP", description "Duplicata". It uses the same numbering type and number size as the invoice, but it has no fiscal model and no INDICA_SERIE. A duplicata is a financial document, not a fiscal one, and leaving the model empty also checks that the listing still works when that link is null. I'll insert it beside the existing type, before SaveChanges, so the ids stay predictable. I'll also update the class summary, which lists what is seeded, to mention the financial type. I should check that no other fixture counts document types or expects id 2 to be free. Any test that lists all document types would now see two rows.

The new test saves a term "90D" with IdDocumentoTipo1 = 1 and IdDocumentoTipo = 2 through SaveChanges and expects OK. It then fetches GetLnfCondicaoPagamento and asserts "Nota fiscal" for DescDocumentoTipo1 and "Duplicata" for DescDocumentoTipo. That pins each description to its own foreign key, and a swapped or duplicated join would fail.